The slider control hardcodes its knob travel limits as 21 and 71 in two places: when the track is clicked and when the knob is dragged. That makes a slider with a different size or track length impossible. The limits should be configurable per slider instance, and click and drag must stay consistent.

Today both the click handler and the drag branch under `_drug` set `_slider.x` from the mouse position relative to `_screenRect`. The drag branch also subtracts `_drug_pos.x`. Both then clamp the result to the range 21..71 with literal numbers. Because the same literals appear twice, someone resizing the slider has to find and edit both copies, and they can easily drift apart. I'll replace the literals with two fields, `_sliderMinPos` and `_sliderMaxPos`, and use them in both places. That gives one definition that a constructor or layout code can set.

The fields need declaring, probably defaulting to 21 and 71 so current behaviour doesn't change. Any code that turns knob position into a value, perhaps in `onSliderUpdate`, probably also assumes the 50-pixel span and needs a look. The comment that names 21..71 should mention the fields instead. A test should check that clicking or dragging past either end pins the knob exactly at the configured min or max.